When every house in a PVP match is destroyed at once, some houses survive. It looks like roughly every other house is skipped. Clearing all houses should kill every one of them through the normal death path, with the normal rewards.

Right now destoryAllHouse walks houseList by index and calls onHit on each house with its full hp, so each house dies the normal way. The existing comment already says that houseDead removes houses from houseList during the loop. After house i is removed, the next house slides into index i, and the loop then moves past it to i+1. So about half the houses never get hit, and the Count bound shrinks while the loop runs.

I'll take a snapshot of houseList in a new List<PVPHouse> and iterate over that copy. Then removals in houseDead can't shift the indices I'm walking. I'll keep the death path that goes through onHit so rewards still fire, rather than clearing the list directly. Iterating backwards would also work, but only if each hit removes exactly that one house. The copy doesn't depend on that. A test should call destoryAllHouse with several houses and confirm that all of them die and houseList ends up empty.